Job 1, the start-up status check, has no test covering it. It starts the web service and checks the VAST login. When the login is refused, the check should show the IP, user and password, and let the user fix them. Connect should then save the values and open the main window. We want a test that pins this flow so it cannot silently break.

This is a test-only change. The behaviour should already be there in InitializeWindow and Program, so I only need to drive it. I begin with a wrong password: the stored vastpassword setting is "old" and Program.VastServer.password is "wrong". That way the status check fails and the window shows the VAST fields. InitializeWindow is modal, so I drive it from a WinForms Timer that fires every 200 ms while ShowDialog runs. The timer finds tbVastPassword with Controls.Find. Once that box is visible and does not yet hold "admin", it types "admin" and clicks bVastConnect. The text check keeps it from clicking again while the connect is still running. I look up controls by name instead of exposing fields, so the form itself does not change.

There is one edge case: the window may never advance, and then ShowDialog would hang the test run. So after 100 ticks the timer closes the window, the result is not OK, and the test fails cleanly. After the dialog I assert four things. The result is DialogResult.OK. Program.WebServiceHost is in the Opened state, and I close it so later tests start clean. The setting now holds "admin", which shows Connect saved it. VastServer.Status is CONNECTEDBASIC.